The AD query helpers in this library carry clutter that makes them harder to read than they need to be. The property-dump loop declares string variables outside the loop and copies each loop item into them by casting. The byte-array and large-integer getters store their result in a local only to return it on the next line. Tidy these methods so they read directly. Output text, return values and exception behaviour must not change. This matches the same tidy-up in the sibling query code.

Today the property-dump method declares PropertyName and PropertyValue ahead of time. It loops over ReturnBag.PropertyNames as object and casts each item to string. For each value it loops as object, calls ToString into the outer variable, and then appends it. The binary getter casts PersonEntry.Properties[PropertyName].Value to byte[] into returnValue and then returns it. The large-integer getter initialises returnValue to 0, overwrites it with HighPart times 2^32 plus the unsigned LowPart, and returns it. Nothing is broken. The extra variables are just noise, and the 0 initialiser hints at a default that is never used.

I'll type the outer foreach as string. C# inserts the same cast that the explicit one did, so a non-string name would still throw an InvalidCastException inside the existing try, as it does now. The inner loop variable becomes the object itself, and I call ToString where it is appended. Both getters return the cast or computed expression directly. I'm deliberately not touching behaviour in the comments' edge cases. A non-binary or multi-valued attribute still makes the byte[] cast throw and get wrapped. The large-integer arithmetic keeps the (uint) on LowPart, so HighPart 1 and LowPart -1 still give 8589934591. A missing attribute still goes down the else branch. I also won't switch the string concatenation to a StringBuilder here, because this pass is about readability, not a rewrite.

Other files in this library get the matching cleanup, so the style stays consistent. Tests should pin that the dump output is byte-identical: the "Property - " header, the "Values: " line, the indented values, and the two trailing newlines. They should also pin that the large-integer result is unchanged for a negative LowPart, and that a multi-valued attribute still throws from the byte getter.